Storage mod settings don't survive a reload. After saving a game and loading it again, per-storage capacities, capacities changed for a whole storage type, auto-fill ("Keep Full") choices, and the "allow all" permissions for storages and trucks are back to their defaults. Players have to set everything up again each session. These settings should be saved with each game and restored when it loads.

The mod's init code wires up its hooks (product support, truck support, storage transfer) but never touches the save system, so nothing in the config is written or read across sessions. I'll call EVVANORSaveLoadManager.Initialize with the mod assembly's directory, the game name and the saves folder from context.SaveManager, then call LoadAndApplyAll to fill config. After that the loaded values have to be pushed into live objects. For proto capacities I look each key up in context.ProtosDb as a StorageProto and call EVVANORChangeProtoCap. That method writes into ProtoCapacities, so I loop over a copy made with ToList rather than the live dictionary. Keys that no longer match a proto are just skipped. Then EVVANORApplySavedCaps and EVVANORApplySavedAutoFillStates apply per-entity state, and I hook SaveAll onto GameSaved so later saves persist.

The save manager also needs to serialize and parse AutoFillStates, stored as entity id mapped to the mode's number, with a bad entry logged and skipped rather than failing the whole load. Tests should check that both the mod copy and the game-saves copy hold every setting, that a fresh world gets all of them back, and that the game-saves copy wins unless it can't be read.